Road has a few methods that put a value in a temporary local variable only to return it on the next line. This adds noise when reading them. They should return the expression directly, with no change in behaviour, matching a wider naming and readability cleanup.

The method that builds a PointInfo creates it into a local named result and returns it a few lines later. GetRotationByDistance multiplies the road's rotation by curve.GetRotationByDistance(distance), stores the product in rot, and returns rot. Neither local is used for anything else, so they only lengthen the code. I will return the object initializer and the product directly. The position and rotation fields keep the same expressions, and the multiplication order stays rotation times curve rotation. That order matters because quaternion multiplication is not commutative.

I am not changing the unused offset parameter on GetRotationByDistance, since callers may pass it. This belongs with similar tidying elsewhere, such as clearer parameter and variable names. No caller needs to change. A test, if any, should check that points and rotations at given distances match the values returned before.